Capture, Read and the transaction's recovery check each decide on their own whether a file gets the instancing-aware hash or a plain hash. If one copy changes, a product captured in one path no longer verifies in another. I want a single shared rule, and the round-trip test made easier to read.

Today the same choice, Instancing.Hash when Instancing.Enabled or Density.Enabled holds for the product and Data.Hash otherwise, is written out twice inside Capture, once in Read's size-then-hash check, and once in Transaction's recovery loop. Nothing ties these copies together, so a future tweak to one would silently make Read or recovery reject builds that Capture just recorded. I'll pull the rule into one public static on Package, FileHash(p, relative, path), and have all four places call it. It goes on Package because Capture and Read already live there, and Transaction can reach it there. Read's comment can then just say the hash is the one Capture recorded. The size check still runs first, and the error messages stay as they are.

The existing round-trip test already covers the contract I care about. For both RenameOnly true and false it binds a sample, writes a layout.json with ".off" names when not rename-only, captures, then asserts that Read's State matches the scan. That is exactly what breaks if Capture and Read diverge. I'm only renaming its vague q to captured so it is clear that this product is the one that went through Capture.